The rights tab already tracks whether inaccessible entries should be hidden for the chosen folders, but users have no way to see or change that setting from the tab. I want a way to open the folders' further credential options from the rights tab and toggle "hide inaccessible" there. When several folders are selected with differing values, the choice should start out undecided until the user picks one. The option should only be available for folder credentials and only when the tab is editable.

CredEditTabModel exposes a nullable HideInaccessible property, where null presumably means the selected folders disagree. However, nothing on the tab lets the user act on that value. The constructor receives an IParentWindow but drops it and keeps the items, the credential provider and the initial stop state. There is already a dialog view, ExtendedCredOptions, that has a CheckHideInaccessible checkbox. What is missing is a command that opens it from the tab.

I plan to store the parent window in a field and add a DevExpress [Command] method, ShowExtendedOptions. It builds the dialog and sets the checkbox to three-state only when HideInaccessible is null, then seeds IsChecked with the current value. It shows the dialog through m_parentWindow.HostDialog and writes IsChecked back only when the result is true. Tying IsThreeState to the initial null means a mixed selection shows as indeterminate. Once the user makes a choice they cannot go back to "undecided" for a uniform selection. A cancelled dialog leaves the value untouched, and an unchanged mixed state stays null. I am reaching into the view's checkbox directly rather than giving the dialog its own view model. That is a small, local choice for a single flag, but it couples the model to the view type, so I have to import the Views namespace.

The CanShowExtendedOptions method gates the command on FolderCredentials and on the tab not being read-only, which matches the task. The XAML for the tab still needs a button bound to the generated command, and that needs a look. Tests should pin down three things. Null in gives a three-state checkbox. Cancel preserves the value. The command is disabled for file rights or read-only tabs.